Loading every row of a table through the generic set method is slower than it needs to be. Each row repeats reflection work over the entity type to find its key and its columns. Large tables should load without that repeated per-row overhead, and the results should stay the same.

Right now, `Set<T>` runs `SELECT *` on the table and walks the reader. For every row it calls `Key(type).Name` to build the tracking lookup tuple. When the row is not already tracked, it also enumerates `Columns(type)` again to fill the new entity. Both depend only on `type`, which is fixed for the whole call. So the same metadata is worked out once per row, and that reflection cost grows with the table size.

I'll compute the key name and the column list once, before the command runs, and use those local values inside the loop. Materializing the columns with `ToList` matters because `Columns` probably returns a lazy sequence that would otherwise be re-evaluated on every row. The tracking check, the DBNull handling, the `Convert.ChangeType` conversion and the `Track` call all stay the same, so behaviour should not change. A test should pin down that a loaded set returns the same entities and values as before. It should also check that rows already tracked still come back as the same instances, and that null columns still load as null.